The map item view in the level-select screen has comparison expressions that are hard to read. The MapIndex lookup is wrapped in redundant parentheses throughout, and the visibility of the connecting line is set with a ternary that returns literal true/false. This noise makes it harder to check the state rules (passed, current and locked levels, and the hidden last line) when reviewing or changing them. I'd like these expressions cleaned up so each condition reads plainly. Behaviour must stay exactly the same for every level index, both on first setup and on refresh.

The view sets its visual state from how its own index compares with Singleton<DataManager>.Get().MapIndex. It does this in two places: the setup path and UpdateUI. Levels below MapIndex count as cleared. They get a normal line material, the pass marker and the pass colour. The level equal to MapIndex is current. It shows select, its button is interactable, and it gets the current colour. Levels above MapIndex are locked. They show lockobj, get the disabled material on bg, and get the lock colour. The connecting line is hidden only when index is 149, as the existing comment explains.

This is a readability problem, not a logic one. Many comparisons wrap the MapIndex call in parentheses, as in index < (Singleton<DataManager>.Get().MapIndex). Those parentheses add nothing. A property access binds tighter than a relational operator, so removing them leaves the meaning unchanged. The line visibility is written as index == 149 ? false : true, which is just a roundabout form of index != 149. Writing it that way makes the reader invert the logic in their head.

I'll keep the edit purely mechanical. I'll drop the redundant parentheses around MapIndex in the line material, bg material, pass, lockobj and num.color expressions, and rewrite the SetActive call as index != 149. I could also pull MapIndex into a local, or fold the repeated three-way comparison into a helper shared by setup and UpdateUI. That would cut the repeated singleton lookups. But it is a wider change that needs its own review, and the goal here is only to make the existing conditions easy to read without touching structure. Converting the num.color nested ternary into an if/else chain would have the same problem.

The setup path and UpdateUI express bg.material differently. Setup uses index > MapIndex picking the disabled material, while UpdateUI uses index <= MapIndex picking null. These are equivalent. I'll leave UpdateUI's form alone, since it has no redundant parentheses and rewriting it isn't needed for this cleanup. The hardcoded 149 stays too. It depends on there being exactly 150 map entries, and that assumption is documented in the comment. Replacing it with a count from MapDatas would change behaviour if the data size ever differs, so it belongs in a separate change.

For edge cases I'll check the boundaries. At index == MapIndex, pass and lockobj must both be inactive, select must be active, the line must use the disabled material, and the colour must be Color_Map_Current. At index 149 the line must be inactive. At index 0 with MapIndex 0, nothing should be marked passed. Because the operators and operands are the same before and after, these all follow directly, but they are the cases worth checking by eye. No other files need edits, since no signatures or names change.

A test, if one is written, should pin down the state mapping. For index values below, equal to and above MapIndex, it should assert the active state of pass, lockobj and select, the interactable state of selectbtn, the bg and line materials, and num.color. It should check both after setup and after UpdateUI. It should also confirm the line is inactive only at index 149. Running it before and after the cleanup should give identical results.